The routine that streams an image file to the printer in chunks is hard to follow because several local variable names say the wrong thing. The value read from header bytes 4 to 7 is called an "index" but is used as the image's length. The per-chunk byte count is called a "position". The chunk buffer carries an "int" prefix although it is a byte array. I want these names to describe what the values hold, so the code can be maintained safely. Download behaviour, chunking and progress reporting must stay exactly as they are.

Right now the method reads a header block of packageSize bytes. It combines bytes 4 to 7 little-endian into intImageIndex, then advances intFilePosition and clears blnDataStart. On later passes it checks whether totalSize is at least intFilePosition plus intImageIndex. If so, it loops until intFilePosition reaches PackagePosition plus intImageIndex. Each pass writes a chunk whose size is the smaller of intPacketSize and what remains. So intImageIndex is really the image's byte length, not an index. intPackagePosition is really the number of bytes read and written in this pass. It also advances intFilePosition and intPrintedSize. The buffer intWriteBytes is a byte array, so its "int" prefix misleads. None of this is a bug, but it makes the bounds arithmetic hard to trust when reading it.

I'll rename intImageIndex to intImageLength, intPackagePosition to intWriteSize, and the buffer to writeByte. That keeps the surrounding naming style (the int prefix on the integer locals) rather than also restyling other variables in the same declaration, such as SubpackageSize, intReceiveSize, intDownloadTimes and intSubpackage. I'm not extracting the header parsing or the chunk loop into helpers. That would be a structural change, and I want this to be a pure rename with no risk to the byte stream sent to the printer.

Every comparison, the min-style ternary that sizes the final short chunk, fs.Read, printer.WriteData, and the progress formatting keep the same expressions with only the identifiers swapped. The long PackagePosition local keeps its name. Though it now sits beside intWriteSize, it still marks where the image data starts. These are method-local variables, so nothing outside the method should depend on them. Any further uses of the old names later in the same method still need a look, and the compiler will flag any I miss.

A test, or a manual check, should confirm that behaviour is unchanged. For a file with a given header length, the same sequence of chunk sizes reaches WriteData. The last chunk is truncated correctly when the length is not a multiple of intPacketSize. intPrintedSize and the "KB/KB" progress text advance identically. The stop flag still aborts mid-loop with Download_Stop.